The page-number marker models each compare the finish sheet direction and finish rotation against different member names: LongEdge and NonRotate in one, HORIZONTAL and LANDSCAPE, SHEET_PORTRAIT and ROTATE_0, or LongSideOrientation and REGULAR in others. The shared direction and rotation enums are being reduced to a single naming, portrait for the direction and up for the rotation. Each model has to follow that naming so the project builds and a given job selects the same orientation and label entries in every model. This model's output must not change.

In this model, every orientation decision is a comparison against COMM_FINISH_SHEET_DIRECTION.LongEdge or COMM_FINISH_ROTATE.NonRotate. The first block picks the page orientation string. LongEdge with NonRotate gives _page_orient[Portrait] and LongEdge rotated gives Landscape. Any other direction takes the short-edge branch, where NonRotate gives Landscape and rotated gives Portrait. Every later block asks only whether FinishedRotate is NonRotate, and uses the answer to choose the angle key for the page-number labels. Case "4" uses key 0 or 90. The templates in the other branches use 0 or 270, or 180 or 90. That one comparison appears in many template branches.

The problem is naming. The other models test the same two enums under different member names. Once the enums carry only PORTRAIT for the direction and UP for the rotation, the old names will no longer resolve here. So every comparison in this model has to use the unified names.

The fix is a rename only. LongEdge becomes PORTRAIT and NonRotate becomes UP, and the branch structure stays as it is. Behaviour is preserved only if PORTRAIT is the value the job data uses for a long-edge finish and UP the value for an unrotated one. I still need to check this against the enum definition and wherever FinishSheetDirection and FinishedRotate are set.

The code suggests an alternative. I could keep old aliases in the enum, or add a helper such as an "is unrotated" check and call it everywhere. Aliases would keep four vocabularies alive, which the unification is meant to end. A helper would be a larger refactor of many near-identical branches. For this pass a mechanical substitution is the smallest change. Each branch should keep its own comparison so the templates stay reviewable side by side.

Some behaviour has to stay as it is. The direction test is still an equality check against one member, so any direction other than PORTRAIT still takes the short-edge branch. The rotation tests are also equality checks, so any value other than UP still counts as rotated. If the unified enum gains extra rotation members, they will all fall into the rotated path. That matches what the models already assume. The existing comments and the trailing "//LongEdge" marker still say LongEdge and NonRotate. I can leave them as they are, since they describe the meaning rather than the member name.

The other models need the same substitution, and so does any code that writes these properties. Serialized or stored job data may hold the old member names as strings or numbers, and probably needs a look at how it is read back. Tests should pin down all four direction and rotation combinations in the opening block and the _page_orient entry each one selects. They should also check that case "4" gives key 0 for UP and 90 otherwise. Finally, one template per branch family should keep the same unrotated versus rotated label arrays as before the rename.